The quit-and-restart test for the idle game is unreliable and does not really check that damaged circles survive a restart. It only waits after adding a level, so circle health may be untouched, and it then demands an exact match of the field and income after restart. But the ball starts playing from the very first frame, so the test fails spuriously. The test should damage circles on purpose and tolerate that first-frame hit.

Right now QuitAndRestartKeepsTheGame buys Smile, clicks AddLevel and waits 5, then snapshots the circles as position and health sorted by x and compares that list exactly after Restart. It also requires income to match exactly. The problem is that once the game reloads, the ball is already in play, so it can hit a circle before the assertions run. That changes one circle's health, may destroy it, and adds income. Meanwhile the wait gives no guarantee that any health actually changed, so the save of partial damage is barely exercised. I want to tap the first three circles instead of waiting, so the saved state has deliberate damage.

For comparison I key circles by transform position into a dictionary rather than an ordered list. Sorting by x alone can tie, and a dictionary lets me ask per circle whether it survived and kept its health. The restored positions must be a subset of the saved ones, and at most one saved circle may be missing or have changed health. That allows for one hit, which fits the comment that the ball may have hit one circle already. Credits and gems stay exact. Income may go from the saved value up to that plus smile.damageCurrentBoosted, the most one boosted hit can add. Tap probably exists on GameTest already, but I still need to check that it does.